When an audio file is uploaded with a vocab list set in the options, the vocab form field does not carry the words. It needs to carry them as a JSON array string, the same shape link requests send in their JSON body, so the service gets the vocabulary.

Today getPublicPropertiesAndValues turns each non-null property of AudioRequestOptions into a form field. Anything that is IFormattable is formatted with the invariant culture, and everything else goes through ToString(). The vocab property is a string[], and an array's ToString() returns its type name, not its contents. So the multipart upload sends useless text for vocab. Link requests post the options as a JSON body, so there vocab is already a proper array.

The fix is to add a string[] case before the ToString fallback and serialize it with JsonSerializer. This keeps the format exactly what the JSON body produces. I could have joined the words with commas, but then words that contain commas would break, and the two endpoints would disagree. Nulls are still skipped, so an unset vocab sends nothing. A test should post a file with vocab ["hello","world"] and check that the field equals that JSON text. It should also check that the numbers still format as "2.4" under a de-DE culture and that offset_start stays absent.